The screen-size debug display builds its resolution label with redundant casts to object on strings that are already strings. This adds noise to a simple debug script, which should read plainly. The displayed text and its per-frame refresh should stay exactly as they are.

DebugShowScreenSize reads Screen.width and Screen.height, formats them into "Res:Wide= {0}, Height = {1}" with string.Format, and assigns the result to texetArea.text. It does this once at startup and again in Update each frame, so a rotation or resize shows up. In both places each argument is already the string from ToString() but is also cast to (object). string.Format takes object parameters, so the cast does nothing, and a string is a reference type, so no boxing is avoided. Dropping the casts leaves the output text unchanged.

I keep the explicit ToString() calls and the string.Format form and change only the casts. Switching to interpolation or removing ToString is a separate stylistic choice and not needed here. The same tidying is going on in the FPS, Timer and answer-image scripts, where temporary locals are inlined. No test can catch a difference here. A check only needs to confirm the label still reads the same format with the current width and height.